Several routines that fetch level or menu data read it with a StreamReader that is never closed, so the underlying streams and connections stay open until garbage collection. Separately, the routine that downloads a level writes the fetched text to a level_N.xml file under the user's MiviVia folder before checking whether the first line reads "An error has occurred.", so an error response can overwrite a good cached level. Readers should be released promptly, and an error response should never be saved to disk.

Each of these fetch routines builds a list txtIn by calling ReadLine on streamreader until EndOfStream, then takes a lock on this and pushes the lines into the menu or level state. None of them closes the reader, so the stream it wraps, probably a network response, stays open. With several of these running, lingering handles can stall later requests. The fix is to close streamreader right after the read loop in each routine, before the lock is taken, so nothing is held open while we wait on the lock.

The level download has a second problem. It opens a StreamWriter on level_(35 + iLevelID).xml and writes every line, and only afterwards checks whether txtIn[0] equals "An error has occurred." and throws. The throw happens too late: the error text is already on disk in place of any earlier copy. I will move the check ahead of the write, and wrap the writer in a using block so the file is closed even if WriteLine fails partway through. I am leaving the readers with explicit Close calls instead of restructuring each routine around using blocks, which keeps the change small. An exception inside the read loop would still leave a reader open, though.

One edge case remains: if the response is empty, txtIn[0] throws an index exception. That is an exception too, and it now also comes before the write, so an empty file is not saved. A test should confirm that an error response leaves an existing level file unchanged and that a normal response is written out in full.